The estimate entry screen (FRM_D01_001) has no test that covers typing an item code straight into the detail grid's inline editor. We need a test for that path: a user types a code in the item-code cell editor and presses Enter, and the row should fill in the item name, unit price and amount. This guards a core entry workflow against regressions.

The existing D01Tests drive the form through helpers like OpenAndInput. Those helpers probably set cell values directly, so nothing checks the real keyboard path. In that path ShowEditor places txtEditorStr_Cd over the HIN_CD cell, and pressing Enter in it commits the value and triggers the item lookup. I want a test that goes through the editor itself. It sets the customer to K1 and calls OnTokskCdChanged so the header is valid. Then it finds the HIN_CD field's Dan and Retu through m_SpdInfo and the nested eSpdFld enum, opens the editor, and checks that the editor is visible. It types H1, marks the text Modified, and calls OnKeyDown with Enter through reflection.

Setting Modified matters: the commit logic probably skips the lookup when the editor text is unchanged, so without it the test could pass or fail for the wrong reason. The assertions should fix the lookup results from the test data: HIN_NM is "テスト商品", TANKA is 1000 and GEN_KINGAKU is 600. Checking GEN_KINGAKU confirms that the recalculation runs after the lookup, not just the name fill. I'll use the existing RunUi, Fld, Invoke and Cell helpers so the test stays on the UI thread like the others. The form goes in a Using block so it is disposed.